When a recharge send plan is saved with plan-specific item rows, the recharge rebate that later uses that plan does not pick those rows up. The card's specific balance should carry the plan's specific items, so it must join the plan's item rows correctly.

Today the save routine writes each non-deleted row of the spec table into t_rm_vip_saveset_spec. It fills flow_id with the plan's flowId, numbers row_id with a running counter, and copies the item columns. It never sets ref_id. The recharge rebate path probably looks up a plan's specific rows through ref_id, not flow_id. With ref_id left empty, the join finds nothing and the card's specific balance ends up without the plan's items. I want to check that reader before settling on this.

I won't change the reader to match on flow_id, because other code may depend on ref_id. Instead the insert writes ref_id too, set from the same @p0 parameter as flow_id, so the argument list stays the same. Rows saved earlier still have no ref_id and may need a data fix. A test should insert a plan with two spec rows, A1 and B2, where ref_id equals flow_id, run SendRebate, and check that check_items in t_rm_vip_specsav reads "A1,B2,;".